The Gantt control no longer builds against the current shared model and constants. It still refers to names that the model no longer offers. The painting constants are written as a namespace import. The working-direction values are Forward and Backward, the duration format is HoursOnly, the link type given to dragged links is TaskToTask, and paintable IDs are treated as integers. The Gantt view needs to compile again and keep its behaviour. Dragging the correct end of a task, rounding dates, and creating links by dragging must all work as they did before.

Today the Gantt control imports WelsaVio.Common.Constants.Painting as if it were a namespace. In the mouse handling it compares Project.WorkingDirection against WorkingDirections.Forward and WorkingDirections.Backward. It rounds task dates with Duration.DISPLAYFORMAT.HoursOnly whenever the time scale is not Hours. It stores m_dragPaintable.ID into an int in the finish and cancel paths for moving and percent-complete dragging. It sets Link.Types.TaskToTask on a link created by dragging from the link handles. None of these names match the model anymore, so the file does not compile.

The cause is a shift in the shared types. Painting is now reached as a static class, so the import becomes a static using. The same swap appears in the palette, painter and grid files that change alongside this one. The working directions are now called StartToFinish and FinishToStart. The hours-only display format is now Duration.DISPLAYFORMAT.Hours. The paintable ID is now a string. The link type that the link palette draws paths for is Link.Types.SuccessorOf. I plan to rename each use in place and keep every condition and branch as it is. I am not reworking the logic, because the behaviour is correct; only the names drifted.

The direction mapping is the part I need to get exactly right. The comments say the draggable end is the finish for forward projects and the start for backward ones. So Forward maps to StartToFinish and Backward to FinishToStart, both in the cursor selection and in the code that sets m_elementToMove to DateFinish or DateStart. A swap here would still compile but would invert which end of the bar can be dragged. There is also a mixed case. When the percent-complete handle is hit first, the cursor code returns before the direction checks. That early return has to stay in front of the direction checks, or the percent-complete cursor would be shadowed.

For the dragged link, I choose SuccessorOf over any other Link.Types value because the link palette computes a path only when the type is SuccessorOf. Any other value would leave the new link with its previous points and draw it wrongly. The subtype still follows the cursor shown over the handle, and Ctrl still swaps FS with FF and SS with SF. The type change does not touch that.

The ID change is local. idMove becomes a string in the four places it is read, and it is otherwise only carried along, so no other conversion should be needed. The three rounding calls switch to DISPLAYFORMAT.Hours under the same TimeScales.Hours guard. I should still look at whether Hours rounds the same way HoursOnly did, in case the enum change also altered the rounding granularity. Other files in the project carry their own renames, such as TimeScales.Days, the TaskFilters values, and YAxis.Ether, and they need the same treatment for the whole solution to build.

Beyond a clean build, tests should pin down the behaviour these renames could quietly break. For a StartToFinish project, hovering or grabbing the finish end should give the PanEast cursor and move only DateFinish. For a FinishToStart project, the start end should behave the same way. Dropping or cancelling a move should round dates to hours when the scale is not Hours and leave them unrounded when it is. Cancelling should restore the pre-drag dates. A link dragged from an FS handle should come out as SuccessorOf with subtype FinishToStart and get a computed path.